Listing the choices for Map crashes when ServerType is set to a name that matches no known server, when it should show an empty list. It should behave like a server with no game name: an empty dropdown instead of an error.

The map-list code casts the context to SRCDSConfig and builds the steamcmd folder `g` right away from `c.Module.Steamcmd.CurrentApp.ID`. That happens before any check on the app info. When ServerType names no known server, `CurrentApp` is probably null, so this line throws before the code that decides the list stays empty ever runs. The comments say the list should stay empty when no game name is known or no map folder exists. The checks after `g` probably return early in those cases. The folder `u` is only worked out after those checks.

I'll move the computation of `g` down next to `u`, just before `p` is joined from `g`, `u` and "maps". Then nothing touches `CurrentApp` unless the earlier guards pass. I could write `CurrentApp?.ID` instead, but that would build a half-null path for nothing. Keeping `g` next to where it is used is simpler, though I still need to confirm those guards cover a null app. The test should check that `list Map` is empty for Valheim, which has no game name, and is also empty after `set ServerType No Such Server`.